The "Number of segments" field on the calibration control is a numeric up-down, like the three calibration load boxes, but its name carries the "cb" prefix that the unit, scale interval and decimal point fields use. Anyone reading the code or locating the field by name, as the UI tests do, is led to expect a combo box. The field should be named with the "tb" prefix the load boxes use, in both code and control name. Its behaviour must stay exactly as it is: segment count driving the enabled load boxes, dirty tracking, and reading and writing P_NbrOfSegment_ID.

The segment count field, cbNbofSegments, is a PTKNumericUpDown. The code uses it only as a numeric control. It reads .Value and casts it to int for DisplayNumberOfCalibrationLoads. It subscribes ValueChanged to NumericUpDownValueChanged, the same handler as tbCalibLoad1 to tbCalibLoad3. It checks IsInDirtyState in IsPhysicalParameterDirty. It gets bound to P_NbrOfSegment_ID through AttachParameterToControl. Beyond that, it appears in the read list and in both write lists, and GetNumberOfSelectedSegments formats its value with the invariant culture. SetVisibilityForSpanAdjustment forces the value to 1 and disables the field. SetVisibilityForPhysicalCalibrationParameters enables it again.

The trouble is the name, not the behaviour. The neighbouring load boxes are also PTKNumericUpDown controls, and all of them use the "tb" prefix. The "cb" prefix is shared with cbUnit, cbScaleInterval and cbDecimalpointPosition, which are probably combo boxes. So a reader of IsSpanAdjustmentParameter or the write lists gets the wrong idea about what kind of control this is. The same goes for a test author writing Find<NumericUpDown>("cbNbofSegments"). The prefix should match the control's actual type and its peers, which makes the new name tbNbofSegments.

The code offers another option: change the control into a real combo box so that the name fits. I won't do that. Every use relies on numeric semantics: Value, the int cast, ValueChanged, and the assignment of 1 in span mode. Swapping the type would change behaviour and force rework of the dirty and parameter-binding logic for no gain. Leaving the name alone and adding a comment would not fix lookups by control name either. A straight rename keeps behaviour identical.

The rename has to be complete. In this class that covers the globalDataProvider assignment, the event wiring, both places that call DisplayNumberOfCalibrationLoads from a change handler, and the dirty check. It also covers the span and physical classification predicates, the comment in ChangeApplyButtonStateOnDirtyState, both visibility setters, the attach call, the read list, both write lists and GetNumberOfSelectedSegments. In the designer file I need to rename the field construction, BeginInit, Controls.Add and the property block. The Name string must change to "tbNbofSegments" too, because that string is what name-based lookups match against. Location, TabIndex, font and size stay the same. A .resx entry keyed on the old name, or any other code that finds this control by string, still needs a look, because the compiler will not flag a stale string key.

Some edge cases remain. ChangeApplyButtonStateOnDirtyState compares the sender by reference, and IsSpanAdjustmentParameter and IsPhysicalScalingParameter do the same. The renamed field must therefore end up as the same instance that the designer adds to gbCalibrationParameters. A partial rename would compile only if some stray field survived, and then span or physical classification would quietly fail. The ordering comment still holds: the segment field and load 1 count as span inputs in span mode and as physical inputs otherwise. The span-mode assignment of 1 still raises ValueChanged once the control is initialized. I'm not touching any of that logic.

For testing, the existing test selects mode 3, sets the segment count to 2, and asserts that tbCalibLoad2 is enabled and tbCalibLoad3 is disabled before clicking apply. It should look the field up as "tbNbofSegments". Passing would then show two things: the control is findable under its new name, and changing its value still drives DisplayNumberOfCalibrationLoads through the shared handler. It would also help to check that span mode still sets the field to 1 and disables it, and that switching back re-enables it.